When more than one ball is in play, the soccer AI should still go after a ball in front of it. Today a second ball ahead can change what it chases, even though any ball ahead should keep it in BallFront and driving right.

In SuperSoccerAIController the ball-scan loop sorts balls into closestBallBehind and closestBallInFront. Right after it, a separate block takes BasicScene.ActiveBalls[0] and runs SetItemDistance on it again. Its own comment says it does not skip a null first ball. Because it is a plain `if` and not an `else`, it probably runs even when the loop has already looked at every ball. So with several balls, the first ball gets reconsidered after the nearest ones were picked, and it can override them. I'll make that block an `else if`, so it acts only as the fallback path, which is probably what it is meant to be. I'm not deleting it, because that path may still be needed when the loop is skipped.

Two nearby issues get fixed too. A distance of exactly zero currently falls into the "in front" branch for both opponents and balls, so that branch should require distance > 0f. The jump flag is also left set from earlier frames when a jump is not viable or doNotJump holds, as the existing comment says for the not-viable case. I'll clear it in that case and update the comment.

The test adds a nearer ball at x = 200 after the single-ball case. It then asserts that CurrentAITarget is still BallFront and that MovingRight is 1.